In this view, the offline-page push and the modal pop go through an explicit cast, `((NavigableElement)this).Navigation`, which is noisy and unclear. The code should use the page's own `Navigation` directly so it reads like the rest of the views. Behaviour must stay the same.

This page reaches its navigation through `((NavigableElement)this).Navigation` in three places. Two push the `OfflinePage` modally when `isConnected` is false. The third pops the modal in the favorite team selection flow when `Settings.IsInOnboardingProcess` is false. The view probably derives from a page type that already exposes `Navigation`, so the cast adds nothing. Other views, such as the login page's `FinishLoginAsync`, already call `Navigation.PushModalAsync` directly. I will drop the cast and call `Navigation` at each of the three sites.

I need to check that nothing in this class hides or shadows `Navigation`. If something did, the cast would be choosing a different member and removing it would change behaviour. This is a rename-level cleanup, like the nearby renames of `navGroups` and `networkError`, so no logic changes. A test, if any, should still confirm that the offline modal appears when there is no connection. It should also confirm the popup closes outside onboarding.